Three problems in the air ticket request services. The sign-all defaults lose the current month because the payment period is overwritten with the year, and there is no payment year default. Reading an offer's details returns the wrong object, so fields like the airline company name come back empty. Saving an offer with no files fails when its attachment folder does not exist yet.

In the sign-all common DTO setup, PaymentPeriod is set to the current month and then assigned again as (byte?)DateTime.UtcNow.Year. A year does not fit in a byte, so the month default is lost and replaced with a wrapped value. The right fix is a separate year field, not a cast to a different type. The DTO is gaining a short? PaymentYear, so I assign the year there. In the offer details method, the code builds `result` with the mapped file list but returns `airTicketOffer`. The caller therefore probably gets an object without the mapped fields. Returning `result` should fix the missing AirlinesCompanyName.

In the save path, new DirectoryInfo(destinationPath).GetFiles() throws when the folder has never been created, which is the case for a first offer with no attachments. I guard with di.Exists and loop over an empty array otherwise. This keeps the cleanup semantics, where files left out of the submitted list are deleted, without creating folders just to read them. A test should save an offer with an empty WfAirTicketOfferFiles list, assert that a positive code comes back, and then check that AirTicketOfferGetDetails returns the expected airline company name.